Several identifiers in the game code are misspelled or misleading. The leaderboard sort in GameManager uses a temporary called tempSnakeLevel, but it holds scores. The AI difficulty code spells a local highLImit. The Brain's random-score local is called RadomScore, and the timeout panel has a method named SetActiveAllLeaderboardPositioItems. These names make the code harder to read and search. They should read correctly and describe what they hold, and behavior must not change.

In GameManager, the selection sort over listedScores, listedIds and listedNames swaps entries through three temporaries: tempSnakeLevel, tempId and tempName. The first holds a value from listedScores, so calling it a level is wrong. It was probably copied from older code. I'll rename it tempScore to match its siblings and the comment about the three-way swap. In the versus-AI setup, highLImit is computed next to lowLimit and passed to UnityEngine.Random.Range for betterAIScoreFactor. I'll fix its casing so the pair reads consistently. Both are a field and a local, so only their own uses need updating. The arithmetic and the Range call stay exactly as they are.

The same cleanup applies elsewhere. In Brain, RadomScore becomes randomScoreMinFactor. That name matches gameConfig.AIRandomScoreMinFactor, which it starts from before being doubled for levels 5 through 10. SetActiveAllLeaderboardPositioItems in TimeOutPanel becomes SetActiveAllLeaderboardPositionItems, and its call in DisableEmptyLeaderboardPosition is updated. That method is public, so I still need to search the project for other callers, including any UnityEvent bindings wired up in scenes or prefabs by method name. Those wouldn't fail to compile, so they're easy to miss. Nothing should behave differently. A test, or a quick play-through, should confirm that the end-of-round leaderboard still sorts scores with matching ids and names, and that AI score factors and the timeout panel's position items behave as before.